The dashboard getters in the business layer for online enquiries and total questions, exams, subjects and students read members on the data-access object. Every neighbouring getter calls a method instead. They should call data-access methods named like themselves, matching the rest of the layer, so callers and the data layer follow one consistent convention.

Right now get_online_enquiry, get_total_question, get_total_exam, get_total_sub and get_total_stu each return a member of ma, such as ma.online_enquiry or ma.total_question. The other getters in this class, like GetSubjectDetails_By_Id, call methods. The doc comment even flags these five as the odd ones out. I'll have each one call the data-access method of the same name, ma.get_online_enquiry() and the rest, and rewrite the comment to say that. The data-access class probably needs those methods to exist in place of the members, so I'll check that side. The alternative is to leave the members and add a comment. That keeps the inconsistency, so I'm not doing it.

Callers also have to change. The admin dashboard page reads mh.total_question, mh.total_exam, mh.total_sub and mh.total_stu. The enquiry page reads mh.online_enquiry. Both should call the get_ methods on MasterHandler instead. I still need to search for any other places that read those members. A test should confirm each getter returns the data-access table. For the totals, that means a first row with a "total" column, which the dashboard indexes directly.